A hit is counted more than once. A single bullet, or a single enemy strike, can apply its damage on several frames instead of once. This makes fights much shorter than the tuning intends. With the desktop mouse, one shot can kill a creeper that should take two. The first bite from the Venom Spider should cost the player exactly 8 life. I want every hit to deal its damage exactly once, and firing to respect the weapon's rate. The scenario tests should still pass against the corrected balance and should not depend on the old, too-quick kills.

The desktop mouse test presses at 0 0, waits 3 seconds, and expects the score to go from 0 to 50 and the enemy count from 5 to 4. That means one press kills a creeper. That looks right, but it hides the fault: the kill only happens because damage is applied again on later frames while the bullet still overlaps its target. Other tests depend on the same over-counting. The wave-completion test holds a touch for a fixed 12 seconds and expects the wave to be cleared. The boss test checks that the spider fight happens but never checks how much a bite costs.

The cause is probably in the hit handling on the game side. A collision keeps applying damage for as long as the contact lasts, instead of marking the projectile or strike as spent. I plan to fix it there so that each hit resolves once. I don't want to lower damage values to compensate, because that would only hide the repetition and would still vary with frame timing.

Once the counting is fixed, kills take longer, so timing-based tests have to wait on outcomes instead of fixed durations. In the wave-completion test I replace the 12-second hold with Game.Fight running until "text message: Wave Complete" appears, then lift and watch. The weapon-progression test should fight until the gun in hand is a rifle or the game is over. It then asserts that Wave 3 follows the Magnum message and that GAME OVER never appears, so it no longer pins Wave 4. The beetle check needs an extra 2 seconds before "show" so a beetle kill can register. The worm scenario moves to seed 2, because the corrected balance probably changes how seed 1 plays out. I still need to confirm that seed 2 finishes the game.

The blood-overlay test needs care. With fights lasting longer, creepers slap the player for longer, and the slaps can push the player into the pit before life drops below 25. So the player first steps aside with "touch 3" at two positions and then lifts. The loop then waits in one-second steps until life falls below 25, as before.

The mouse test should pin the fix directly. I plan to use two clicks in a row and then wait 1 second. The score should stay 0 and the enemy count 5, showing that one bullet dealt damage once and a creeper survives it. A third click then kills it, giving score 50 and count 4. The click step needs a look: the harness may have to support a single press-and-release per frame if it doesn't already.

For enemy strikes, the spider test should assert that the first life value below 100 equals 100 − 8, so a bite counts once. The remaining checks stay as they are: blife passes through a value between 0 and 100, reaches 0%, the score peaks at 5000, and the beetle score is a positive multiple of 15.